After signing in to a game server, the server-choice screen stays open. A new player who creates a role or picks a country gets no follow-up: nothing moves them on to the main town or the guided tutorial. Logging in should close the server list, and both steps should carry on.

On the login response, NetWorld reads userRoleId from the data to decide haveRole and passes it to LoginServer.OnLogin. Nothing closes the ChooseServer panel, so it probably lingers under UISystemManager.uiManager once the connection succeeds. In the extension-response switch, the F1 Login section has no cases, so the replies to User.createUserRole and User.setUserRoleContry fall through with no action.

I remove the ChooseServer object at login time by looking it up by name under the UI manager and checking for null, because on some paths it may not exist. After the role is created I follow the existing have-role path: LoadMain and start the LoadScencManager coroutine. After the country is chosen, I request User.mainData again through SendQuestionScenceInfo so the country is included before the guide goes on. A test should check that the panel is gone after login, that createUserRole leads into the main town, and that setUserRoleContry sends a new request: User.mainData.